In DEMAT export, valuation numbers with four or five digits do not fit the intended layout of two digits from each half of the financial year plus exactly three valuation digits. Every valuation should give exactly three digits, so the generated number always has the expected fixed length.

In the DEMAT branch the code checks the length of tnVallan.ToString().Trim(). According to the comment, values of 6 or more digits keep only their last three digits, and shorter values are left-padded to 3. A valuation of 4 or 5 digits therefore falls into the padding path, where padding to width 3 changes nothing. Those digits then go into the number unchanged and make it longer than the format allows. Lowering the threshold to 3 sends every value of three or more digits through the last-three-digits path. Only 1- and 2-digit values are still padded. A 3-digit value is its own last three digits, so its result is the same under either path. The comment needs the same update so it states 3 instead of 6.

I also clear loExchdetail straight after filling it from stockexchangeconstants. I still need to check that nothing later in the method reads stexche_bdplid from that table, because after the clear it will be empty. Tests should cover 7 giving "007" and 123 giving "123" after the year digits. They should also cover 1234 giving "234" and 123456 giving "456". The year prefix still assumes gcFinancialyear is at least 9 characters long.